The arc computation in SplineMove and the quadratic evaluation in Bezier3.GetPoint use local names that are hard to read: center1, fTimesq, twoTime1minT, tTimesq. Someone reading the Bezier math has to decode them to see that they are the standard quadratic weights. These locals should get names that say what they hold. Behaviour must stay exactly the same.

In SplineMove the code takes the vector from transform.position to targetPos. It moves halfway along it to get a point named center1. It then lifts that point by half the distance to form the control point center for a Bezier3 that runs from startPos through center to targetPos. The name center1 hides that this is just the midpoint before the lift, so I'll call it midpoint. In Bezier3.GetPoint the three locals are the quadratic Bernstein weights: (1−t)², 2t(1−t) and t². The current names, fTimesq, twoTime1minT and tTimesq, are cryptic. oneMinusTSquared, twoTOneMinusT and tSquared match the formula and sit well next to the existing oneMinusT.

This is a rename only. The arithmetic, the operand order and the per-component expressions for x, y and z all stay the same, so floating-point results do not change. These are method locals, so nothing outside the methods is affected. The one thing to check is that no new name collides with a field in either class, since that would shadow it silently. A test could confirm that GetPoint returns a at t=0, c at t=1, and the same values as before at t=0.5.